When a data execution plan is selected in the data admin window and I press Execute, it does not run the plan. The query box's text runs as a query instead. Executing a selected plan should run it with its progress window and log, just like any other execution.

Right now HandleStartClick, which serves the toolbar button, the Data and Run menus, and the tree context menu, always goes down the query path. It calls SetDataCommandQuery and runs the query box's text against the chosen data source. It never looks at what is selected in DataSourcePropertyGrid. So when that grid holds a DataExecutionPlan, Execute ignores the plan.

I'll add an early check at the top of the handler. If the grid's SelectedObject is a DataExecutionPlan, it hands the plan to RunDataExecutionPlan and returns. That routine shows the progress window, logs each step to ExecutionLogListView, and wires cancel. I'm branching at the shared handler instead of in each menu so that all four entry points behave the same. The query path stays as it is for every other selection.

A test should select a plan and confirm that every trigger runs it and that no query runs. It should also confirm that selecting a non-plan object still runs the query text.